The number-format category generators for the format-cells dialog (Number, Currency, Accounting, Percentage, Date, Time) still live in the DevExpress.SyvoRia.Forms namespace and pull captions from the SyvoRia localizer and string IDs. They need to sit under DevExpress.XtraSpreadsheet.Forms and use the XtraSpreadsheet localization and model types. That way they match the spreadsheet product, and captions come from the spreadsheet's localized strings.

Today NumberCategoryNumberFormatGenerator, a subclass of CurrencyCategoryNumberFormatGenerator, imports DevExpress.SyvoRia.Localization, .Model and .Model.NumberFormatting. It resolves CategoryCaption and CategoryDescription through SyvoRiaLocalizer.GetString with SyvoRiaStringId.MenuCmd_FormatNumberDecimal and FormatCellsForm_CategoryDescription_Number. The problem is naming, not logic. These classes belong to the spreadsheet, so they should reference DevExpress.XtraSpreadsheet namespaces and call XtraSpreadsheetLocalizer with XtraSpreadsheetStringId. I keep the string ID member names the same, so the lookups stay one-to-one, and I don't touch the Category, SymbolListVisible or UseThousandSeparatorVisible overrides.

A compatibility shim or alias that keeps SyvoRia names alive looks tempting, but it would leave two vocabularies in one hierarchy. Renaming outright keeps the generators consistent. It can't be done one file at a time. The base classes Currency and Time, and the siblings Accounting, Percentage and Date, have to move to the same namespace together, or the inheritance breaks. Any callers that name these types or the old namespace probably need updating too, and I still need to check that every referenced XtraSpreadsheetStringId member exists. A test should check that each category still returns the expected localized caption and description.